The enemy drop summary export no longer builds. Its loops over rarity levels stop at the end marker of EnumRareLevel, but they still spell that marker in lowercase. The enum now names its end marker in uppercase, so the class fails to compile and blocks the rest of the project. I want the summary to compile again and write the same XML attributes as before: per-rarity counts and per-rarity averages for normal and stone drops, over the same range of levels.

EnemySummary writes its stats onto an XML element. It sets moneyCount and vanityCount, then runs four loops over EnumRareLevel. Each loop starts at white and runs while the level is strictly below the end marker. Two loops write the raw normalCount and stoneCount values as "_n" and "_s" attributes. The other two divide those counts by the count, using 1 when count is 0, and write the result as "_np" and "_sp" with four decimals. All four loops compare against EnumRareLevel.max. The enum's terminal member is probably now spelled MAX, so that comparison no longer resolves.

The simplest fix is to point the four bounds at MAX and change nothing else. I could add a lowercase alias back into the enum, but two names for one value is clutter and would hide the rename. I could switch to iterating Enum.GetValues, but that would include the sentinel itself and add an extra attribute to the output. Keeping the strict less-than means the sentinel is still never written and never used as an array index. The arrays must still be at least as long as the sentinel's integer value, as they presumably are today.

Other code probably still refers to EnumRareLevel.max, so I need to search the project for it and update each use the same way. A test should build an EnemySummary with known counts, including one with count zero. It should check that the attribute names, such as white_n and white_np, and their values match what was written before, and that no attribute appears for the sentinel.